The list comparer used for sorting only walks as far as the first list's length. When the second list is shorter, it reads past its end, and lists of different lengths that share a prefix compare as equal. Lists of unequal length should compare cleanly, with the shorter prefix-matching list sorting first.

The comparison loop takes its bound from x.Count alone and stops at the first member pair where retVal becomes nonzero. If y has fewer members than x, the loop indexes y beyond its last element, which probably throws. If x is the shorter one, the loop ends with retVal still 0, so a list and a longer list that starts with it come out equal. That makes the ordering unstable, and it breaks consistency when the arguments are swapped. I'll bound the loop by both counts. Then, if every compared pair matched, I'll fall back to x.Count.CompareTo(y.Count), so a prefix sorts before its extension. This mirrors lexicographic string ordering and keeps equal-length equal lists at 0.

The early returns inside the loop, and the existing null handling for x and y, stay as they are. Tests should cover three cases. First, {1,2,3} versus {1,2} returns positive without throwing. Second, swapping the arguments returns negative. Third, two identical lists return 0, and an empty list sorts before a non-empty one.